On an empty fix_category table, asking for a new top-level category code gives no code at all, so txtCode2_Total is left blank. The first top-level category should get "001000000", the same way later ones get the next three-digit prefix.

When szlv is "0", the query groups fix_category by the three-digit prefix left(code2,3). It takes max of those prefixes, adds one, lpads the result to three digits and appends "000000". On an empty table max returns NULL, and NULL + 1 and the concat are NULL too. So there is no code, and the existing comment accepts that txtCode2_Total stays empty. That makes a fresh database unusable for the very first entry. Wrapping the max in ifnull with 0 fixes it inside SQL. It turns the empty case into "001000000" and leaves every non-empty result as it was, for example "004" still gives "005000000". I prefer this to a null check in the C# caller because the rule stays in one place. The car_category and product_category queries have the same pattern and need the same fix.

The comment has to say "001000000" instead of describing the empty field. Prefix 999 still gives 1000, which lpad cuts back to three characters as "100", and this change does not address that. A test should pin down that an empty fix_category yields "001000000" and that a table whose top prefix is "004" yields "005000000".